When a custom configuration section's type cannot be found or built, for example because the "type" attribute is missing, the type name is misspelled, or no constructor fits, the section handler quietly returns null. Callers cannot tell a broken section from an absent one. Such failures should surface as configuration errors that carry the real cause.

Right now `Create` looks up the type named by the section's "type" attribute using `Type.GetType` with throwOnError set to false. It then hands the XML node to `Activator.CreateInstance`. A bare catch turns every failure into null. A missing attribute gives a NullReferenceException, and a missing constructor gives a MissingMethodException, and both are swallowed. An unknown type is worse because the lookup itself throws nothing: `GetType` returns null, and that null only fails later inside `CreateInstance` as a vague argument error. So the first step is to pass true for throwOnError, which makes the lookup itself report that the type could not be loaded.

In the catch I capture the exception and rethrow it as `ConfigurationErrorsException`. I keep the inner exception's message, pass the exception itself along, and include the XML node. The configuration system probably uses that node to point at the offending element. Wrapping is better than letting raw exceptions through because callers of the configuration API expect this exception type.

The existing test that sets the type to "Tests.NoSuchType, Tests" currently asserts null. It now has to assert that `ConfigurationErrorsException` is thrown. Any caller that checks for a null section probably needs a look too.